The solsaFen library this mobile app depends on has renamed its types and its loads namespace. The chh prefix has been replaced by calsavik, so for example chhAllLoads, chhDeadLoadUDL, chhCS_SpanSupportCollection, chhCS_Position and the solsaFen.chhLoads namespace no longer resolve under their old names. As a result the view models, views and event-argument classes that reference them stop compiling. I want the app brought back into line with the library's current names so that it builds again. Dead-load editing, screen input handling and span/support events should behave exactly as before.

DeadLoadViewModel imports solsaFen.chhLoads. It keeps an ObservableRangeCollection of chhDeadLoadUDL, holds a chhAllLoads and a chhCS_SpanSupportCollection, and takes both in its constructor. The AllLoads setter rebuilds Items from DeadLoadUDLColl. The save loop builds new chhDeadLoadUDL objects around chhCS_Position using startpos, finishpos minus startpos, and values. The library now exposes these types under calsavik names in solsaFen.calsavikLoads, so every one of these references has to follow. Nothing about the logic is wrong.

I could add type aliases with using directives to leave the old names in place. I'm not doing that because it would hide the rename and leave two vocabularies in the codebase. A straight rename keeps the app reading the same as the library. It is purely mechanical: the usings, field types, the constructor signature, the property type and the object construction change, while the DeadLoadItems defaults of "40" and "100" and the loop bounds stay as they are. The same rename applies in ScreenViewModel, where the galriTia SCR_Screen type, the CS_ types and the fully qualified solsaFen.calsavikLoads references change. It also applies in the view with its SCR_InputField type checks and casts, and in the event-args classes. Not every chh identifier is a library name that moved. CustomControls.chhRelativeLayout, chhNS_CHHImagery and solsaFen.chhAnalysisResults stay as they are, and I should confirm against the library which names actually changed rather than replacing blindly.

The compiler is the main check, so the whole solution must build with no leftover chh library type references. Beyond that, a test should load a span/support collection, enter dead loads, and confirm that the DeadLoadUDLColl entries carry the same start, length and value as before. Type checks like "Inp is calsavikSCR_InputFieldNumericTextBox" must still route each field to the right creator.